Filters in the new model cannot hold a hand-strength setting, their own board groups, or their own bet-sizing buckets, even though 2.0 filters could. So converting 2.0 filters loses these settings, and users cannot set them per filter. Each filter should be able to keep them, falling back to the global configuration when left empty.

Today the model's Filter holds streets, hand options, group ids, the auto-description flag and similar fields, serialized with protobuf up to member 5. The old 2.0 Filter also carried HandStregth, BoardGroupsIds and a ConfigBetSizing, the last two each with an "is default" flag. The new Filter has nowhere to put them, so the converter would have to drop them. I'll add them as protobuf members 6, 7 and 8, reusing the existing HandStrengthFilter type and the new ZenreVex.Config.ConfigBetSizing type, which needs a using for ZenreVex.Config. I keep the misspelled HandStregth so it lines up with the old type. I'll initialize all three in the constructor so they are never null.

I'm not adding the old IsBoardGroupsDefault-style flags. Instead, an empty BoardGroupsIds means "use ConfigBoardGroups", and a BetSizing with no options means "use ConfigBetSizing". That is simpler, but every reader of these fields must apply the fallback, and the converter should probably clear the lists when the old default flag is set. Tests should check that a protobuf round trip keeps the new fields, and that a filter serialized before this change loads with empty, non-null values.